When closing the TrackIt import configuration window with unsaved changes, the save prompt only offers Yes and No, and choosing Yes closes the window without saving anything. Users expect Yes to save and close, No to discard and close, and a way to cancel and keep the window open.

Right now the close handler shows a MessageBoxRequest with MessageBoxButton.YesNo, and its DefaultResult is already MessageBoxResult.Cancel, which cannot be picked from those buttons. In the switch, Yes just breaks out and falls through to returning false, so the window closes and nothing is saved. No is grouped with None and returns true, which probably keeps the window open. So the dialog's answers don't match its meaning: Yes loses the user's edits, and No does not discard and close.

I'll change the buttons to YesNoCancel so the existing Cancel default makes sense. Yes calls SaveSettings() before breaking. No breaks too, closing without saving. Cancel joins None and returns true to keep the window open, so dismissing the dialog is still harmless. I'll also update the comment. I should check what SaveSettings does if saving fails, since the window closes either way. A test should pin down, for each of the four results, whether the window stays open and whether settings are saved.